The factory windows subscribe to events on the shared meter object and never unsubscribe. A closed window therefore stays referenced by the meter, and its handlers keep running on the meter's thread whenever a later window asks for the same values. The calibration window is the worst case, with two dozen span and zero handlers. Its reader thread also starts before the window has a handle, so early replies may update controls from the wrong thread. Closing a window should leave the meter holding no reference to it, and replies should reach the controls only on the window's own thread.

The calibration form's constructor calls InitializeComponent, then attaches 24 MeterDelegate handlers to the caller's meter: the Out, In and Measured events for the 1, 4, 5, 10 and 20 zeros and the 5, 10 and 20 spans. It then creates MeterCommandList on GetParameters and starts it at once. Dispose only disposes components and calls the base class. The meter outlives the form, and its invocation lists keep pointing at the form after it closes. When the next window triggers the same reads, the dead form's handlers fire again on the meter's thread and write into controls that are already disposed. The comment above the subscriptions already admits that nothing detaches them.

My fix is to remove every handler in Dispose, in the same order they were added, using new MeterDelegate(...) on the same method. Delegate equality compares target and method, so a fresh delegate removes the one that was added. I am putting the removals outside the disposing && components check, because the meter holds the references either way, and removing a handler that is already gone is a no-op. That means a second Dispose is harmless. The comment over the subscriptions then needs to say that Dispose detaches them. I thought about closing the form through a FormClosed handler instead. Dispose is where the other factory forms will clean up too, though, and it also covers a form that is disposed without ever being shown.

The second problem is timing. The thread starts inside the constructor, before the form has a window handle. The handlers probably marshal through Invoke when InvokeRequired is true, but until the handle exists InvokeRequired reports false. An early reply would then set text boxes directly from the meter's thread. Starting MeterCommandList from Load means the handle exists first, so replies go through the window's thread. The existing note still holds: the thread starts only after every subscription. Load is raised once for a form, so Thread.Start should not be called twice, but I want to confirm that against how the windows are opened. If a form is built but never shown, GetParameters never runs. I think that is fine, because nobody would see the values anyway.

The same pattern exists in the other factory windows. These are the settings, tune and user-setup style forms and the one that listens to VersionNumberEvent and its siblings. Each gets matching removals in Dispose, and the three that start a reader thread get the same Load-deferred start, so the meter is clean after any window closes. In the identity form, the reset dialog is shown modally, and Close does not dispose a modal form. It needs an explicit Dispose after Close, or its own handlers would never come off.

One thing still needs a look. If the meter raises an event on its thread at the same moment Dispose runs on the UI thread, a handler may already be in flight when it is removed. Removing it does not stop that call, so the handlers' own guarding still matters. I am not changing that here.

A test should open the windows, including a window that is closed and reopened so the same reads repeat, and then dispose the UI. After that it should reflect over Meter's non-public instance fields and collect every MeterDelegate. The check is that no invocation target in them is a Form. Running that check at the end of the existing scenarios pins down both the calibration form and the others.